The monster resource alert lists the drops of the tile it was last opened for. When it is filled again for a different cell, or reopened, the earlier cell's drops stay in the list and the new ones are appended after them. The alert should show only the current cell's drops, so players see accurate rewards.

In FTEMonsterResAlert the data-setting method looks up the resource level entry that matches the object type, resource kind and level of the map cell. It then loops over that entry's itemIds and adds each item to `items`. Nothing empties `items` first, so every call stacks another set of drops on top of the previous one. Clearing `items` just before the loop is the narrowest fix: the collection stays where it is, whatever the list view binds to is left alone, and the lookup does not change. Building a new collection might cut the link the list view holds, so I would rather not do that.

The test opens the alert on a tile and counts the visible rows in `listView.VisibleItems`. It then calls SetData again with cell (121, 86) and checks that the count is the same. With the old code the count grows, so the test pins down the stacking bug. This relies on that cell giving the same number of drops, which I should check in the game data.